Frames built by the shared packet builder carry a start and end marker byte that does not match the one the rest of the protocol uses. A peer cannot recognize them, so even a simple "Who?" or "TLRL;n" ping does not get through. Frames should be accepted in both directions.

The builder allocates uiPacketSize + PAD_SIZE bytes. It writes a header of 0x13, 0x02 and then the size, most significant byte first. The last four bytes are 0x13, 0x02, 0x08, 0x0a. The leading 0x13 in both the header and the trailer is probably what breaks things: the wire format expects 0x0D there, likely because the receiving code scans for it. That needs a look, along with any other place that hardcodes 0x13 as a frame marker. I'd rather fix the sender than make the receiver accept both bytes. One marker keeps a single wire format, and any external peer speaking this protocol sees the same frames we accept.

Both markers must change together. If only one changes, the header check or trailer check still fails. The size bytes and the 0x02, 0x08, 0x0a bytes stay as they are. A test should send a ping frame over loopback from client to server and back. It should check that the protocol code, the label and the message text all survive parsing on the far side.